Lines written to the console pane from the comm thread update the TextBox directly from that background thread, which WinForms does not allow. This can corrupt the pane or lose lines. Every line should still reach the log file, and it should appear in the pane on the pane's own UI thread, whichever thread wrote it.

Right now both WriteLine and Write in the console writer write the text to the stream writer, flush it, and then call control.AppendText straight away. A comment already admits this happens without Invoke, even for lines from the comm thread. A TextBox must only be touched on the thread that created it. The ArgumentOutOfRangeException catch is probably hiding symptoms of that cross-thread access, and it silently drops those lines. I'll route both paths through one private Append helper. It checks control.InvokeRequired and, if so, re-posts itself with BeginInvoke through a small delegate. Otherwise it calls AppendText.

I choose BeginInvoke over Invoke so that the comm thread never blocks waiting on the UI. Blocking could deadlock if the UI thread is itself waiting on the comm thread, for example during shutdown. The trade-off is that the pane's text lands later than the file's. Also, an exception from AppendText now escapes asynchronously on the UI thread instead of being caught here. I also need to check how posting to a closed form behaves. A test should write from a separate thread, pump messages until the text appears, and then assert three things: the pane text is correct, TextChanged fired on the test's UI thread, and the file holds the line.